The sanitary browser forms call the 3D object preview inconsistently. Each form resets the preview camera through a differently named method, such as SetDefaultCamera, SetCameraOrientation or SetCamera. They should all use the viewer's single, uniform API from the ObjectViewer library. Then the previews behave consistently and the forms keep compiling against the library.

In SanitaryPropertiesForm the preview is reset through ((IObject3DViewer)m_object3DViewer).SetDefaultCamera with the two 0.3926991f angles. Then ShowMesh runs and the properties control loads the sanitary objects. The sibling forms do the same job through other calls: SetCameraOrientation, SetCamera, ZoomToBoundingBox, SetObject3DRotation and SetCameraView. The viewer in the ObjectViewer namespace has one Reset entry point, with an optional distance, so I switch this call to Reset and keep the same angles. Here I pass no distance, as before. Whether Reset's default distance matches what SetDefaultCamera used still needs a look.

The form also needs a using for ObjectViewer and a field for m_object3DViewer, which I type as GridViewerBase, like ObjectPropertiesForm2 does. I probably need to check the designer file so the field isn't declared twice. A test should open the form and confirm that the preview comes up with the same default orientation as before.